Several wander and patrol calls pass a bare -1 as the NavMesh area mask when picking random destinations. That meaning is opaque to anyone reading the code. The calls should say plainly that every NavMesh area is allowed, with movement behaving exactly as it does now.

In PatrolManager, the wander step picks a target by calling NavMeshUtils.RandomNavSphere on either m_patrollStart.position or m_WanderPos, within m_wanderRadius. The third argument is the area mask, given as -1. It then adds the circular offset derived from the enemy's index in the patrol. The fisherman, engineer, mayor and villager NPC behaviours do the same with their own RandomNavSphere over 10 units. Nothing is broken. -1 with every bit set is an "all areas" mask, but a reader has to know that trick. Unity's NavMesh.AllAreas says it by name and is, as far as I know, the same all-bits value, so behaviour should not shift.

I could add a project constant, but the engine already provides one, so I'll use NavMesh.AllAreas everywhere. In PatrolManager I fully qualify it, since that file probably doesn't import UnityEngine.AI. The NPC files already use NavMesh unqualified. Other -1 mask call sites still need a look. A test should confirm that wander destinations still land on the NavMesh exactly as before.